The test helper that reads a field of the program's objects by name only finds non-public fields stored under exactly that name. New calibrator tests need formMain's state_crc25, a WithEvents field that the helper cannot locate. The helper should find such fields by the name the tests use.

At present PrivateField asks the target's type for a field with exactly the given name, using NonPublic and Instance binding. It then calls GetValue on the result without checking it. A WithEvents field such as formMain's state_crc25 is stored under a backing field named _state_crc25, so the lookup by "state_crc25" returns Nothing. The call then fails with a null reference instead of returning the CRC-25 object that the bad-packet test needs.

I'll add Public to the flags so that one helper covers either visibility. I'll try the name as given first and fall back to an underscore-prefixed name, so callers keep writing the name they see in the source. Trying the exact name first keeps existing uses, such as formMain.state_datalogger, behaving as before. A missing field in both forms still ends in a null reference, which is acceptable for a test helper. The doc comment should say why the underscore form is tried. A test should pin down that reading state_crc25 from a connected CRC-25 form returns a classCalibrator25Series.